In the product editor, the expiry and batch tracking checkboxes are linked. Ticking expiry also ticks batches, and unticking batches clears expiry. Users need to set each one independently. After picking a category, both checkboxes should also show that category's defaults.

Right now the ExpiryTracked setter sets batchTracked to true whenever expiry is switched on, based on the comment that expiry is tracked per batch. The BatchTracked setter sets expiryTracked to false whenever batches are switched off. So a product can never track expiry without batches. The fix is to drop both side effects and let each setter write only its own field. I keep the existing Notify calls for both properties, which are harmless. I prefer this to a one-way rule, because any remaining coupling still blocks a valid combination. I still need to check whether other code, such as batch creation or persistence, assumes expiry implies batches.

The category setter calls ApplyCategoryExpiryDefaults, which probably writes the tracking fields directly. It then raises change notifications for Category and SelectedCategoryOption and calls NotifyEdited, so the checkboxes can go stale. I add notifications for ExpiryTracked and BatchTracked there. Tests should cover four cases. Setting expiry on leaves batches off. Turning batches off leaves expiry on. Assigning the same value raises nothing. Choosing a category raises change notifications for both flags.